The Extracurriculars menu code is hard to read. The ball-level table has an unhelpful name, `menuL`, and the header graphic is picked with a bare index, `ModesRects[11]`. Both should say what they mean, so the menu stays correct and easy to follow if the mode ordering ever shifts. Behaviour should not change.

In the constructor, this menu builds two `BHMenuList`s. One comes from `initial`, which holds the mode groupings. The other comes from a jagged array named `menuL`, which holds single-entry rows of ball levels and backs `_ballList`. The name says nothing about its contents, so I'm renaming it to `ballLevels`. It is a local used only to construct `_ballList`, so the rename stays inside this method.

The draw call also picks the header sprite with the literal `ModesRects[11]`. It only lines up with Extracurriculars by coincidence of enum order. I'll index it with `(int)BHModeType.Extracurriculars` instead, the same approach the options and journal screens are moving to. I need to confirm that `BHModeType.Extracurriculars` has the integer value 11. If it does, the drawn rectangle is identical and the screen looks the same. If it doesn't, the literal was wrong, and the header must be checked visually. There is nothing new to unit-test; the check is that this header still renders the Extracurriculars graphic.